The component and cursor code does not agree on what "success" and "failure" are called. Some return values use CErroresCodigo.nERR_SUCCESS, others Error.CORRECTO, erroresmotor.ERR_NINGUNO, LOGRC.OK/ERROR or ErroresComponentes.ERR_NINGUNO/ERR_CRITICO. That makes comparisons between them fragile and hard to read. Every Init, Attach and Serialise path, including the delayed-bomb behaviour, should report and check results against one shared success/failure convention, with no change to behaviour.

In the delayed-bomb behaviour, TInfoBombaRet.Serialise returns CErroresCodigo.nERR_SUCCESS. CComporBombaRetardo.Init seeds iResultado with that constant and tests base.Init's result against it before reading NUM_BRAZOS, NUM_TROZOS and TROZOS. Attach gates SetTipoBicho and the FU_BOMBA_RETARDO usable flag on the same comparison, and the serialise path returns it too. Sibling classes compare against different names for the same idea. Each check only works if every constant happens to share a value with whatever the base CCompor actually returns. I want one pair of names, Base.RET_OK and Base.RET_FAIL, used everywhere.

The swap is mechanical. Every nERR_SUCCESS in this class becomes Base.RET_OK, and the same goes for the gas, smoke, bulb, spotlight and cursor classes. The risk is value mismatch: if Base.RET_OK isn't numerically equal to what base.Init and base.Attach return on success, the bomb would silently stop setting its type and flags. I need to confirm that the base methods return Base.RET_OK themselves. The cursor Serialise checks that exclude both OK and FAIL also depend on RET_FAIL equalling the old critical code, and that still needs a look. A test should init and attach a delayed bomb from a msb and assert that the type and usable flag are set. It should also round-trip a save and load and confirm that Serialise reports Base.RET_OK.